Several places in the Buspro Studio code still carry explicit casts that no longer do anything. They are `(int)` on `BlockID.LoopID` when the power-on trigger enable bytes are indexed, `(int)` on the mode/fan nibbles of `ModeAndSpeed`, and `(byte)` on the results of `SetBit`/`ClearBit`. They add noise and hint at type mismatches that are no longer there. The cleanup should remove them so the code reads plainly, with no change in behaviour.

In the power-on checkbox handler, the code builds a 24-bit value from three bytes of `LogicTmp.PowerOnTriggleEnable`. The base offset is `(BlockID.LoopID - 1) * 3`. It then sets or clears the bit for `TableInfo.LoopID - 1` and writes the three bytes back. Every index expression casts `BlockID.LoopID` to `int`. That cast has an effect only if `LoopID` is a different type. I believe it is already an integer, probably `int`, so the cast is redundant and can go. If `LoopID` were a `byte`, the arithmetic would still promote it to `int`, so the indices come out the same either way. I still need to check the declaration to be sure it isn't an enum or some other type, because then removing the cast would fail to compile. Dropping the cast is better than keeping it "for safety": it only makes readers wonder about a conversion that isn't happening.

The same idea applies in the related files. The `(int)` before `ModeAndSpeed >> 4` and `& 0xF` only matters if those shift and mask results aren't already integers. The `(byte)` before `SetBit`/`ClearBit` is safe to drop only if those helpers already return `byte`, and I should confirm that they do, or the assignment to the byte lists won't compile. Nothing here should change at runtime. The check is a clean build, plus a test that toggling `chbPowerOn` still sets and clears the same bit in the same three bytes.